Three desktop behaviours that users rely on have no end-to-end check, and at least some are suspected to misbehave. Moving shipments from the Inbox into the FedEx Ship Manager folder should write them into FedEx's own inbox, and moving one back should remove only that one. The row left highlighted afterwards must be the one commands act on. Choosing the local version of a conflict should take it off the Conflicts list. Opening a folder after viewing Conflicts should show only that folder's shipments. I want these pinned by UI tests so regressions surface before release.

The desktop test class runs each scenario by name through `Run`, and `DesktopJobs` holds the actual bodies, which drive the real window: `Open`, `Pump` until a condition holds, selecting tree nodes through `Folder(...)`, and `Close`. The existing send/receive toast scenario shows this pattern. I add three more scenarios in the same style. Each one gets a `<Fact>` wrapper that calls `Run` with the matching method name. That keeps each scenario in the same harness as the others.

Move to Folder is the hardest to drive, because it opens modal dialogs and `RunCommand` blocks until they close. I can't click anything after the call returns. So I start a short `Timer` before issuing the command, and its tick answers whatever is open. In `MoveToFolder` it walks the tree from the store node along the given path and presses `AcceptBtn`. In a visible `MethodMappingWizard` it picks the first service and presses `ConfirmAction`. The wizard probably reacts only to a committed selection, not to setting `SelectedIndex`. So I also invoke `OnSelectionChangeCommitted` by reflection, to get the same effect as a user's click. I considered making these dialogs injectable instead, but that reshapes production code just for tests. Answering the real dialogs also exercises the real path.

For the carrier side, I check the outcome where it actually lands. I count rows in FedEx's `Inbox` table over ODBC, filtered by store name. The carrier's queue is cleared through `RemoveShipments` before and after the test, so a leftover run can't skew the count. I set every shipment's carrier to "UPS" first, the way a store hands them over. The move to FedEx then has to go through the mapping wizard rather than skipping it. After both shipments move, the count should be 2. After moving one back to the Inbox it should drop to 1. This checks that only the selected shipment is removed, not the whole store's queue.

The subtle part is what stays highlighted after the second move. The grid rebuilds, and the row the user sees selected can drift from `CurrentShipmentKeys`, which the commands use. If that happens, the next command acts on the wrong shipment. I collect the keys from `Grid.Selected.Rows` and require exactly one. They must equal the subject's current keys, and I pump for that first so a late refresh doesn't make the test flaky.

For conflicts, I plant one conflict row for shipment "2" of type `MissingOrChangedData`. I fill the shipment's shipping fields with values the local version would hand back. These are probably the fields the resolve path reads, and blanks there could make it fail before the list changes. Then I select the Conflicts node, select the row, wait for the local panel, and press its select-version button. The grid should empty. If it doesn't, the conflict table or the view filter is probably not being refreshed after resolution.

The last scenario covers view state leaking between views. Selecting Conflicts and then the Inbox should show the Inbox's two shipments. If the Conflicts filter is still applied, the grid shows the wrong set. I pump on `CurrentViewName` becoming "Conflicts" before switching, so the test really passes through that view. The fixes behind any failures live in other files and still need a look once the tests show where things stand.